The intro's completion signal is not reliably sent exactly once. Without a connection, and when the coin request is counted late, loading managers may not get exactly one completion message. Offline starts should reach the gender screen with loading announced once.

IntroScreen tracks pending work with m_nActionCounter, and OnActionComplete closes each action. Today the coin request is counted only inside the skin-loaded branch, and only when ConnectionManager.HasConnection() is true, just before RetrieveCoins. So other actions can bring the counter to zero before the coin request is counted, and the offline path never counts it at all. Whether the completion message goes out exactly once then probably depends on timing. I want the counter to reflect the coin request from the start, so I increment it in Start. Then, offline, I call OnActionComplete directly instead of skipping, so the count still balances.

The other option is to keep counting lazily and special-case the offline branch. That leaves the early-zero window open, so I prefer counting upfront. For the test, I add a small Loading component that implements ISingletonManager and counts OnReceive calls. With the server stopped, I start play, go to GenderScreen, and assert there is no connection and exactly one message. Exactly one matters: a missing or duplicate message should both fail.